In the network check window's results code, the local variables that hold the cumulative byte counts read from the log are named as if they were already per-second rates. That misleads anyone reading or changing the throughput calculation. The names should say what the values really are, and the computed results must stay exactly the same.

Right now the code reads columns 2 and 3 of the record line from `lines[record_line]` into locals named `bytesPerSecIn` and `bytesPerSecOut`. It then divides them by `m_CheckTime_Secs`, or by 1 when that is not positive, to get `m_LOLCheckInfo.BytesPerSecIn` and `BytesPerSecOut`. The existing comment already says these are cumulative bytes divided by elapsed seconds. So the local names claim a rate while holding a total, and they collide visually with the fields they feed. A reader could easily think the division is a mistake, or drop it.

I'm going with a pure rename to `totalBytesIn` and `totalBytesOut`. I'm not restructuring, for example by pulling out a helper or caching the split line, because the aim is clarity with no change in behaviour. The parsing, the integer division and the guard against dividing by zero all stay as they are. Nothing outside this block uses these locals, so nothing else needs to change. Any existing test of the computed rates should pass unchanged.